The play-view confirmation page no longer fits the renamed enums it uses. Its song thumbnail still asks ThumbButton for the Music mode, but the confirmation screens are moving to the Play presentation that the VS confirmation page is also switching to. When it starts a game, it still passes the automatic-mode values GameData.AutomaticMode.Network and GameData.AutomaticMode.Local, which no longer match the renamed GameData enums. The page should show its thumbnail like the other confirmation pages, build against the current enum names, and keep choosing between network and local play as it does now.

When this page is set up, it shows the song thumbnail with ThumbButton.Initialize in ThumbButton.Mode.Music, wired to "setStart" at position (225, 680). Next to it, PlayInfomationModule shows the bet information in PlayView mode. When the game starts, the page builds the game data and sets an automatic mode. If mResource.Mode.get<int>("PlayViewNetwork", 0) is greater than zero it uses GameData.AutomaticMode.Network, and otherwise GameData.AutomaticMode.Local. Other files in the same effort are renaming enum members: GameLevel.NONE becomes None, the tutorial checks move to TutorialController.Mode values, and PlayVSConfimationMD switches its thumbnail from Small to ThumbButton.Mode.Play. This page needs the same updates so that it still compiles and matches the others.

I map the automatic-mode names one for one. Network becomes Online and Local becomes Offline. The condition on "PlayViewNetwork" stays exactly as it is, so a value of zero or below still gives offline play. I don't restructure the selection, because the only problem is the names. For the thumbnail I use ThumbButton.Mode.Play, as the VS page does. I leave the landscape LoadImage path above it alone, because that is a separate image loader and its type stays MusicThumb. I still need to check that Mode.Play keeps the "setStart" tap behaviour and gives a size that fits at (225, 680) beside the information module at (610, 680).

For a test, I would check that a positive PlayViewNetwork value produces Online, and that zero produces Offline. I would also check that tapping the thumbnail still starts play, and that the page compiles against the renamed GameData enums.